Test comments in LobbyJobsTests still point to journey numbers such as J11 and J12. Nobody reading the test can follow those codes. Each comment should say in plain words what the assertion checks, so the test stays readable without any outside list of journeys.

In the lobby test, two comments lean on bare codes. "J12: derived from the typed key" sits beside the check that the public input field shows pub. "J11 without a password" sits beside reading accountPublicKeyText into generated. The codes carry meaning only for someone who knows the numbering. The same cleanup is going into ChainJobsTests and PlayJobsTests, whose summaries list J-ranges and whose comments mention J9. Dropping the codes everywhere keeps the test files consistent with one another.

I am rewriting only the comment text, and the assertions stay exactly as they are. The first comment becomes a note that the field holds the public key derived from the typed private key. The second says the account key is a pair generated without a password. No behaviour changes, so there is nothing new for a test to pin down. The suite should still build and pass unchanged.